Casts that do nothing clutter the query code. Values such as personprofile.Voice and personprofile.Uncredited entries already have the type they are cast to, and this happens in several places in the project. Remove these casts so the code is easier to read, with no change in behaviour.

In the credit filtering loop and the part-building loop, each entry of personprofile.Voice and personprofile.Uncredited is cast to Boolean before it is used in a condition or assigned to a Boolean local. The other files touched alongside this one drop similar casts, such as ToString on values added to string lists and casts to IDeviceContext and Brush. That suggests the collections are now strongly typed and the casts are redundant. If Voice or Uncredited were still untyped lists, removing the cast would break compilation, so before removing anything I have to confirm their declared element type is bool.

Behaviour should not change. The skipCredit logic with ignoreVoice and ignoreUncredited stays the same, and so do the uncredited and voice locals that feed creditreason. The only risk is a build error, not a runtime difference. A test should therefore check that filtering by voice or uncredited credits, and the text appended to each part, come out exactly as they do now.